The affine batch-mode calibration uses a single algorithm for every lens. At high magnification we want the option to switch to a different affine algorithm, with outlier removal as the default choice. The setting has to be saved with the rest of the batch-mode parameters and reloaded. Existing settings files lack it and must still load, keeping the switch off so current behaviour is unchanged.

Today AffineBatchModeParameter's reader builds an instance and fills it through SetValuesFromXElement with ICMSchemaUtil.NS. GetElement takes the base element and renames it to Element_Name. Neither of them has anything that chooses an algorithm by lens magnification. I need two new values. One is a flag that turns the high-magnification switch on. The other names the algorithm to use. I'll keep the algorithm as a string holding an AffineAlgorithm name and default it to nameof(AffineAlgorithm.RemoveOutlier), so the default follows the enum member if it is ever renamed. The code that picks the algorithm probably parses the string, and that code still needs a look.

I'll read and write both values myself in the reader and in GetElement as namespaced attributes. I won't rely on the base class's generic mapping, because I can't be sure it handles missing attributes leniently. Files written before this change don't have either attribute. Reading the flag through bool? with a fallback to false keeps old behaviour. For the algorithm, casting the attribute to string gives null when it is missing, so I fall back to the property's own default. An unknown algorithm name is not validated here, and whoever consumes the value has to cope with that.

Some sibling schema classes follow the same rule of optional attributes with a default. TemperatureControlParameter's ControlMode is one example, and IsRequiredCorrection is another. Tests should cover three cases. Loading an element without the attributes gives false and RemoveOutlier. A round trip through GetElement and back keeps a true flag and a non-default algorithm name. Writing always emits both attributes.